The finish lines for stages 1 to 4 do not settle on a single outcome. If the car crosses first and a rival crosses after it, the lose overlay can appear on top of the win overlay. If a rival crosses first, the car crossing later still shows the win overlay, stores the stage's stars and unlocks the next level. On stage 1 a rival crossing does not count as a loss at all. The first crossing should decide the race, and later crossings should change nothing. Stage 1 should lose to its rivals the same way the later stages do.

Each stage has its own finish-line script; the stage 1 one is level1finish, which has a youlose field. When something tagged "car" enters a line, it raises the win overlay, writes 3 × stage into the "code" key for that stage and, below stage 4, sets the next "LVL" key to 1. A rival tag ("ai1" to "ai3") sets the lose state on lines 2 to 4, except that line 2 does not answer "ai2". Neither handler checks whether the other has already fired, so both overlays can end up drawn. The car can also still bank stars after a loss. On line 1 no rival tag does anything, which is why the lose-tap test has to set youlose by hand for stage 1.

The fix is to make the outcome stick. Whichever handler runs first records the result, and both handlers return early once a result exists. Recording the result has to happen before any PlayerPrefs write. Otherwise a late car crossing can overwrite the stage's "code" key, and that key is what the test checks to confirm a loss scored nothing. For line 1, I will have rival tags set youlose just as they do on the other lines, rather than keeping a special case. The line 2 and "ai2" combination stays as it is. In that case the car's later entry still wins and stores 6, and the test expects exactly that.

The tests should pin down both orders. When the car enters and then "ai1" enters, there must be one win, no lose, and the stars and unlock must be stored. When a rival enters and then the car enters, a losing rival must give one lose, no win and a "code" of 0. A rival that does not cause a loss must give a normal win. The lose-tap test can then use a real "ai1" crossing on every stage instead of poking the field directly.